The terminal (reloj) data-access code is full of conversions that do nothing: casts of values that already have the target type, Convert.ToString applied to strings that are already trimmed, and Convert.ToInt32 applied to properties that are probably already int before they are bound as Int parameters. This noise makes the loading and saving code harder to read and hides the conversions that do matter. Please strip the redundant conversions from this class, and from the other repositories and helpers that have the same pattern, without changing what gets read or written.

Today Cargar assigns obj.Id from (int)reader.GetInt32(0), and the cast adds nothing because GetInt32 already returns int. The two methods that build a CompartidosV9.Reloj from reader[n] wrap Nombre, Ip and CodWeb in Convert.ToString(reader[n].ToString().Trim()). The inner expression is already a non-null string, because Trim never returns null, so Convert.ToString just hands back the same reference. The update and save methods bind @terminalId, @terminalEstado and @terminalPuerto as Convert.ToInt32(reloj.Id), Convert.ToInt32(reloj.Estado) and Convert.ToInt32(reloj.Puerto).

Those Int parameters are the one place where I have to check types instead of assuming. The same class assigns Id, Puerto and Estado from Convert.ToInt32, and Id also from GetInt32, so they are probably plain int properties. But an int also converts implicitly to a wider property type such as long, so that reading alone does not prove it. Before dropping the Convert calls I'll confirm that Reloj declares Id, Estado and Puerto as int. If they are, SqlParameter.Value receives the same boxed int as before. If one of them were wider or nullable, removing the conversion would change what gets bound, and I would leave that call in place.

I am deliberately not touching the Convert.ToInt32(reader[n].ToString().Trim()) calls for Id, Puerto and Estado in the reader loops. Those do real work: they parse text and can throw FormatException, and a comment there already says that exception is not a SqlException and so reaches the caller. Replacing them with typed getters or a cast would change both the failure mode and how DBNull behaves. For the string columns, a DBNull still becomes an empty string through ToString() followed by Trim(), the same as now. The Trim() calls on Nombre, Ip, CodWeb and memuseractivo when binding stay as they are, because the comments there document that those values must be non-null. EnLinea is still derived from Estado != 0.

The same pattern shows up elsewhere, and it is better to clean it up in one pass so the codebase reads consistently. The mail repository has the same GetInt32 cast, the same Convert.ToString wrappers around Destinatario, Titulo and Cuerpo, and Convert.ToInt32 around Id, Enviado and Intentos in its parameter binding. In the shared types, preMarca.IdFuncionario goes through Convert.ToInt32. In the access-control code, Int32.Parse(item.IdItem.ToString()) round-trips an id through a string, which I can return directly once I confirm IdItem is int. The audit code casts CodigoDeError to Int32 before assigning it to an Int parameter. That last one needs care: if CodigoDeError were an enum, dropping the cast would bind the enum value rather than an int. So I'll confirm its declared type first, and I'll remove the comment about sending the integer value only if the plain assignment still binds an int.

I considered a wider refactor: typed reader getters everywhere, or a shared mapping helper so Cargar and the two inline loops stop duplicating the field mapping. That would be worthwhile, but it changes null handling and exception types, and it turns a cleanup that keeps behavior the same into a behavioral change. Keeping this pass limited to conversions that really do nothing means nobody has to re-verify semantics.

A test should show that nothing observable moved. For a sample row, the loaded Reloj should have the same Id, the same trimmed Nombre, Ip and CodWeb, and the same Puerto and Estado, including the empty-string result for a null text column. A row with non-numeric text in the Id column should still throw FormatException out of the reader method. On the write side, @terminalId, @terminalEstado and @terminalPuerto should carry boxed ints equal to the entity values, and @operacion should still be 0 when Id is 0 and 1 otherwise.